A database created by the setup routine does not match what the forms expect. Saving a new location or item fails because the ID columns on Item, Location, Description and LastTagged must be supplied, yet the forms never supply them. The Item table has no place for the serial number the item form collects. Its last-tagged code is text, while the LastTagged lookup uses integer codes. The LastTagged table also starts out empty, so there is nothing to choose from. A fresh database should accept inserts without IDs, hold every item field, and come with the four tagging quarters ready.

Right now the creation routine builds four tables through strConnectionString. The ID columns are ItemID, LocationID, DescriptionID and LastTaggedID. Each is a plain int NOT NULL with nothing that fills it. In Item, ItemLastTaggedCode is nvarchar(20) NOT NULL, and the table ends at ItemBarcode. LastTagged is created and then left empty. The whole body sits in a Try, and any exception returns False.

The forms show why this breaks. frmLocation inserts only LocationDescription and LocationCode. On a NOT NULL ID with no default, SQL Server rejects the row. frmItem passes itemSerialNo along with the barcode and the other fields, and the Item table has no column to take it. The last-tagged combo presumably binds to LastTagged, so on a fresh database it has no rows. ItemLastTaggedCode is text while LastTaggedCode is int, so the two columns that hold the same code disagree on type.

I want the database to number its rows, so each ID column becomes IDENTITY(1,1). The forms could instead read MAX(ID)+1 before every insert. That needs an extra round trip, and two saves at the same moment could pick the same number. The insert statements in the forms already leave the IDs out, so identity columns suit them without any edits there. ItemLastTaggedCode becomes int to match LastTaggedCode. I also add ItemSerialNo and ItemLastScanned, both nvarchar(20) like the other short text fields, with the same collation and nullable. ItemLastScanned is probably meant to hold a scan timestamp or marker. What writes it still needs a look. frmItem keeps itemLastTaggedCode as a String, so I need to check that the value it sends converts cleanly to int.

For the seed data I loop over 1 to 4, inserting code n with the description "Quarter n". The CREATE TABLE statements here build strSQL and call ExecuteNonQuery. These rows carry values, though, so I'd rather pass them as parameters than concatenate them. I need to check whether ExecuteParameterizedNonQuery and CreateParameter already exist and whether they connect the same way. If not, they have to be written, and they must go through strConnectionString. The comment already warns that this setting must name the new database. Otherwise the quarters land in a different database from the tables.

A few edge cases. A failed seed insert makes the function return False even though all four tables exist. Callers treat that as total failure, and I think that is acceptable. That holds only if the helper throws rather than swallowing the error, which I need to confirm. Running creation again on an existing database fails at the first CREATE TABLE, before the seed loop, so the quarters are not duplicated. With IDENTITY(1,1) on a new table, the four quarters should get LastTaggedID 1 to 4, the same as their codes. Nothing should depend on that, though.

A test should create a fresh database and check four things. The four ID columns should be identity columns. Item should have ItemSerialNo and ItemLastScanned, and ItemLastTaggedCode should be int. LastTagged should hold exactly four rows, codes 1 to 4, described "Quarter 1" through "Quarter 4". Inserting a Description row without an ID should also succeed. Then, on that database, saving an item through the form with a quarter selected should store the serial number and the integer last-tagged code.